In the device explorer, selecting a device in the unlocated list runs the handling meant for the located list, and the reverse. As a result, whatever reacts to the current selection updates for the wrong list or not at all. Each list's selection should drive its own handler, and teardown should still detach the same handlers it attached.

Separately, dragging a device onto the upper half of a rack entry drops it one slot higher than the target. It should land at the target's own position. Both problems make the explorer hard to trust when arranging racks.

Right now the constructor subscribes UnlocatedDevices.CurrentChanged to LocatedSelectedDeviceChanged and LocatedDevices.CurrentChanged to UnlocatedSelectedDeviceChanged. The comment above those lines records this crossing as the intended pairing, but the handler names plainly follow the collection names, so the crossing is the bug. Dispose unsubscribes the same crossed pairs. That means the leak-free teardown only works because both places are equally wrong. I want each collection wired to its matching handler and the comment rewritten to describe that pairing. Dispose has to flip in the same step, otherwise the -= would target handlers that were never attached and the real subscriptions would outlive the view model. I'm keeping the existing attach/detach structure rather than restructuring it, because the comment already warns that the two sites must change together.

In the drop handling, IsDropInLowerHalf picks between Math.Min(99, targetIndex + 1) for inserting after the target and Math.Max(1, targetIndex - 1) for the upper half. The upper-half branch should insert before the target, which means taking the target's own index. Subtracting one skips a slot. Changing it to Math.Max(1, targetIndex) fixes that and keeps the floor of 1. At targetIndex 1, both old and new give 1. Above that, the new result is one higher than before. The lower-half branch and its cap of 99 stay as they are. DropAtPosition probably shifts the occupants, but I should check how it treats an insert at an occupied index.

Tests should assert that changing the current item in UnlocatedDevices reaches only the unlocated handler, and the same for the located list. They should also check that after Dispose neither collection still notifies. For dropping, they should cover upper-half drops at index 1 and at a middle index, and a lower-half drop near 99.